The Coaxlink camera grabbers misbehave in several ways. A configured user set is sometimes not loaded, because the check compares against the previously stored setting instead of what the camera actually has selected, and it fails if that setting was never supplied. One path writes the exposure to the camera without converting milliseconds to microseconds, and the log and error text wrongly say µs. Closing one grabber tears down the shared GenTL under the others. Listeners that keep a frame find it overwritten by the next one. All of these should be fixed in both grabber classes.

Today the settings method stops acquisition and then decides whether to load a user set by comparing `setting.userSet` with `cameraSetting.userSet`. That compares two pieces of bookkeeping, not the camera itself. OpenCamera resets the device, and the reset loads the Default user set. So if the stored setting already names, say, UserSet2, the comparison says nothing has changed, and the camera stays on Default. The existing comment also admits that `cameraSetting` is non-null only through the three-argument constructor, so other construction paths can throw there. I will read the camera's `UserSetSelector` through `getStringRemoteModule` and compare it with `setting.userSet.ToString()`. That reflects the real device state after any reset, and it no longer depends on `cameraSetting`. The load still has to run before any register write, because loading a set overwrites them.

The exposure unit is inconsistent. `exposureTime` is in milliseconds, and the Coaxlink path scales it by 1000. The other branch, the one that writes `DeviceScanTypeReg`, `TriggerMode` and `TriggerRescalerMode`, writes it raw, and a comment there even notes the missing scaling. I will multiply by 1000 there as well. The console line and the line-rate exception message print the configured value but label it µs. I will change both labels to ms so they match what is actually printed. The line-rate limit of 250000 Hz stays as it is.

The GenTL is a static shared by every instance. The close path disposes it and nulls the field unconditionally, so closing one grabber pulls the transport out from under any other grabber still streaming on it. The simplest fix is a static count of open grabbers: increment it right after `EGrabberCallbackMultiThread` is constructed successfully, decrement it after `grabber.Dispose()`, and dispose the GenTL only when the count reaches zero. I considered never disposing the GenTL, but that leaks it after the last close and breaks the existing "next access creates a new one" behaviour. Like the lazy creation in ShareGenTL, the counter is not synchronised. That probably deserves a look if grabbers are ever opened and closed from different threads.

In the new-buffer callback, every frame is copied into the single `imageData` array, and that same reference is handed out in `ImageEventData.data`. With the multithreaded callback, a listener that keeps the array, or works on it asynchronously, sees it replaced by the next frame. I will allocate a fresh array of `imageData.Length` for each frame and copy into that. This costs one allocation per frame but gives each listener its own data. `imageData` remains useful as the size reference. Frame size still depends on `imageData` being allocated correctly in SetGrabberConfig.

The other grabber class, the autofocus one, has the same user set comparison, the same unconditional GenTL disposal and the same shared copy buffer. It needs the identical changes, each class with its own counter, because they have separate statics.

Tests should pin down four things. After connecting with a non-default user set, `UserSetSelector` reads that set's name. `GetExposureTime` equals the configured milliseconds times 1000. A frame kept by one listener equals the frame data delivered alongside it, and it is not overwritten by later frames. A second grabber on index 1 can connect and disconnect while the first keeps delivering frames. The autofocus test should also give its setting an explicit user set and check the selector through a separate grabber on the shared GenTL.